Event types such as ScopeChanged and UserLoggedOut can only be reached through the event manager class, as EventManager.EventType.X. Components should refer to EventType directly, so the event kinds can be used without naming the manager class. Registering, unregistering and raising events should behave exactly as before.

The menu component registers SelectMenuItems for EventManager.EventType.ScopeChanged in OnInitialized and unregisters it in Dispose. EventManager there is probably a member whose name matches its type, so the nested enum is reached through that name. I am moving EventType out of the class into the Velranex.Core.Views.Components.EventManager namespace. Callers then import that namespace and write EventType.ScopeChanged, which also breaks the coupling to the manager class. Every reference has to change in the same pass, or the build breaks. That includes the logout path, which raises EventType.UserLoggedOut through Manager.

The namespace now has the same name as the EventManager member. I need to check that EventManager.RegisterEventCallback and UnregisterEventCallback still bind to the member and not to the namespace. Any other callers still need a look. A test should register a component on ScopeChanged and raise it, then check that SelectMenuItems runs. After Dispose, raising it again should not call back.